When a customer import file has a line with more tab-separated fields than the header, the import should refuse the whole file. It should show the usual "Verification FAILED please check the fields in RED" notice and save no customers, rather than quietly accepting partial or misaligned data.

The customer import test already checks a well-formed file and the cell colouring in ugCustomersSearch, then calls FinalizeImport. What nobody has pinned down is a row that runs past the header's column count. In the new case, the C-502 line carries an extra "Quay 4" field. The reader probably handles such a row badly today, either by dropping the extra value or by going out of bounds. The intent is that an over-long line stops the read and the file is refused. So I'm reporting it through the existing verification notice instead of inventing a new message. That keeps the user-facing behaviour consistent with other validation failures.

The fix itself lives in the import reading code, which still needs a look to see where the line is split and compared against the header. The import runs inside TestDatabase.CloseMessageBoxes, because a dialog may pop up. The test asserts the exact Notice text. The surrounding Assert.Empty(SavedCustomers()) then confirms that the valid first row, C-501, is not saved either.